Several hand-written projected runtime classes, StagePackageOptions among them, lack a public parameterless constructor. The Windows Runtime classes themselves are default-activatable, so C# callers should be able to write `new StagePackageOptions()` and get a working instance. Today they can't. These classes also read their secondary interface references (IStagePackageOptions2 and IStagePackageOptions3) through lazily initialized properties, and those properties rely on factory helpers that don't exist yet, so the class can't be completed either way. The goal is for these types to be constructible by users and for every interface accessor to resolve properly.

Right now StagePackageOptions only has an internal constructor. It takes an existing WindowsRuntimeObjectReference and is used when the runtime hands an object back to managed code. The class already declares `_objRef_Windows_Management_Deployment_IStagePackageOptions3` as `stagePackageOptions3Reference ?? MakeStagePackageOptions3Reference()`, and it probably declares a matching accessor for the IStagePackageOptions2 reference. The Make helpers those accessors call aren't defined anywhere, so the lazy pattern is only half written. The same gap shows up in sibling classes such as AddPackageOptions, BitmapPropertySet, MapRouteDrivingOptions, RampForceEffect and VpnCustomErrorBox.

For the constructor I want to follow the shape the generated projections use for default-activatable sealed classes. It calls the base constructor with a default `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class's own static activation-factory reference `_objRef_Windows_Management_Deployment_StagePackageOptions`, the IID of the default interface IStagePackageOptions, and `CreateObjectReferenceMarshalingType.Agile`. Writing an activation call by hand inside each class would duplicate what the base class already knows how to do, so I'll hand the work to the base. One thing I still need to check is that the default interface IID comes from the InterfaceIIDs table wherever one exists, because the Maps class uses `typeof(...).GUID` instead.

Each lazy helper calls `NativeObjectReference.As` with the interface IID and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field, so when two threads race they both end up with the same reference. I'll mark these helpers NoInlining so the hot accessor stays small and the rare slow path stays out of line. Adding a lock would cost more for no benefit: if a thread loses the race it just discards an extra QI result.

These classes should be tested by constructing each one with `new` on a machine that supports the type, then setting and reading back a property such as TargetVolume. Touching a property that needs IStagePackageOptions2 or IStagePackageOptions3 is a good check that the lazy reference resolves, and repeated reads should hand back the same cached reference. The other hand-written classes need the same treatment at the same time so the whole set stays consistent.